The scrolling item grids (inventory, crafting recipes, colorization) each work out their first visible entry and scroll-bar steps in their own way, and they disagree. When everything fits on one page, moving the bar to an end can shift the grid down a line. Other step fractions can land one line short. All grids should scroll the same way, with every top line reachable and no shift when the content fits.

In this grid, populating computes nLinesIn, derives maxScrolls as nLinesIn minus m_SlotRows (floored at 0), and picks the starting index as the rounded product of maxScrolls and firstEntryShownPerc, times m_SlotColumns. The base class already has GetFirstEntryIdx for this job, but it is wrong in two ways. Its scroll counter starts at 0, so when no line qualifies the count still ends at 1 after the increment. It also truncates the lerp, so a stepped fraction like 2/3 of 3 comes out as 1.999… and drops to 1. I'll fix the helper: start at -1 so "all fits" gives 0 scrolls, and round to the nearest line. Then this grid and the recipe and colorization grids call it instead of repeating their own arithmetic.

With maxScrolls gone, I set numberOfSteps to one per possible top line, max(nLinesIn − m_SlotRows + 1, 0). The recipe-search panel uses totalRows − m_SlotRows, one step short, so it gets the +1 too. Empty or short lists now give zero steps, and Unity's handling of that still needs a look. A test should put the crafting scroll bar at an extreme while the known recipes fit on one page, and check that the rope recipe still shows from the grid's first line.